When a different report template is selected, the page width updates but the page height and padding keep the values from the previously loaded report. A template with a different page size or margins therefore renders with the wrong dimensions. Switching templates should fully apply the new template's page size and padding.

In the SelectedReportTemplate setter, when the value changes, only Width is taken from the new template's PageSize. Height and Padding stay at whatever SetReportInfo set them to, and the comment spells this out. Any template whose page height or PagePadding differs from the original therefore produces a mismatched canvas. The fix is to assign Height from PageSize.Height and Padding from PagePadding next to Width, before ReportInfo.Template is updated and InitializeBlocks runs, so block layout sees the new dimensions. I'll rewrite the comment to match. It still says ReportInfo must already be set, because the setter dereferences it.

I'm keeping this in the setter rather than calling SetReportInfo again, since that would probably reset more state than a template switch should. A test should switch between two templates with different page heights and paddings and assert that Height, Width and Padding all match the selected template. It should also check that re-selecting the same template changes nothing.